This Lua-backed wrapper fetches a named field from its Lua table in two places: the helper that calls a Lua function, and the `Current` property getter. The getter repeats the same stack setup and error handling by hand. The fetch, its stack handling and its Lua-error-to-exception behaviour should live in one place, so that both paths stay the same and later changes only need to be made once. Callers should see no difference.

Today `CallLua` records the stack top, puts the wrapped table on the stack (probably through `luaReference`), pushes the name and runs `xlua_pgettable`. A failure goes to `ThrowExceptionFromError(oldTop)`. It then pushes a copy of the table as the one argument and calls the function with `lua_pcall`. The `Current` getter repeats the fetch step line for line: `lua_gettop`, `lua_getref`, `lua_pushstring`, `xlua_pgettable` and the same error branch. It then reads slot -1 with `translator.GetObject` and resets the top to `oldTop`. The two copies can drift apart. I plan to pull the fetch into a small `GetField` helper that leaves the table and the field on the stack and returns the old top. `CallLua` and the getter then both build on it.

I keep the table on the stack instead of popping it, because `CallLua` still needs it at -2 to push as `self`, and the getter's final `lua_settop(oldTop)` already clears both slots. The returned old top must be the value taken before anything is pushed. That way the error path and the callers' cleanup restore the stack exactly as before. The wrappers in the other files probably need the same split and are worth a look. A test should check that `Current` still returns the Lua value and that calling functions through `CallLua` still works. It should also check that a failing field lookup still throws, and that the Lua stack top matches its starting value after each call.